The financial screen's designer code, where calcEdit1's combo button is built, probably no longer compiles because the bare name ImageLocation is ambiguous among the namespaces the file imports. The project needs to build again, with the read-only value editor looking and behaving as before.

The designer code creates calcEdit1's single combo EditorButton and passes ImageLocation.MiddleCenter as the image position, using the short type name. The file probably imports more than one namespace that defines an ImageLocation type, for example DevExpress.XtraEditors alongside DevExpress.XtraEditors.Controls. If so, the compiler cannot tell which one is meant, and the whole file, and with it the project, fails to build.

The smallest fix is to write the type's full name at the point of use: DevExpress.XtraEditors.Controls.ImageLocation.MiddleCenter. That is the type EditorButton's constructor expects. I prefer this to removing or aliasing a using, because the designer may rewrite usings and other code in the file may rely on both namespaces. The value and all the other button arguments stay exactly as they are, so the button should look and behave the same. I still need to search the file for any other bare ImageLocation uses. A check should confirm that the project builds, that the designer still opens the form, and that calcEdit1's combo button is still built hidden, as before.